When a speech line finishes and its completion callback immediately starts the next line, as a dialog does when chaining lines, the speech player must still report each line as successful and end up idle afterwards. Today no test covers this re-entrant case, so a regression could slip through.

The existing speech test calls PlaySpeech once, steps the game while calling player.Update until one result arrives, then checks that the clip "spk_hello" was heard, that the single result is Success, and that IsSpeaking is false. That only covers an isolated line. Dialogs chain lines by starting the next one from inside the previous line's callback. That is the risky path: the player may still be clearing state for the first line while the second is being queued. It could drop the new request, report it wrongly, or leave the player stuck speaking.

I'll extend this test instead of writing a new one. The first callback records its result and then calls PlaySpeech again with the same text. The step loop waits for two results within the same 10-step budget. The test asserts two Success entries in order and that IsSpeaking is false at the end. If the player mishandles re-entry, this will probably show up either as a timeout or as a leftover speaking state.